The archive import code builds file paths by gluing strings together with a hard-coded backslash. Off Windows (for example under Mono on Linux) these become file names containing a literal backslash, not paths into a folder. The import folder path is also formed by appending "Import" straight onto the current path with no separator. Unless the configured path happens to end in a separator, this points at a sibling such as "…archiveImport". Import, unzip, copy and delete should all resolve to the right folder on any platform, whatever the configured path looks like.

Today every path in this importer is a concatenation. `ImportFilePath` is `_currentFilePath + "Import"`. The zip, current and import file locations are built as folder + "\\" + name and passed to `File.Exists`, `UnzipDiskFile`, `File.Copy`, `new StreamReader` and `File.Delete`. The backslash only works as a separator on Windows. `ImportFilePath` is worse: it has no separator at all, so it depends on how the base path was configured, and `Directory.CreateDirectory(ImportFilePath)` can quietly create a sibling folder instead of a subfolder.

I'll route all of these through `Path.Combine`. It picks the platform separator and adds one only when the left side doesn't already end with one. That fixes both the non-Windows case and the missing-separator case in one consistent way. Switching "\\" to `Path.DirectorySeparatorChar` would be the obvious alternative, but it still doubles up when the base has a trailing separator and does nothing for `ImportFilePath`. The file names here are plain names, not rooted paths, so `Combine` won't discard the folder part. Probably worth a quick check that `ImportFileName` and `ZipFileName` never carry a leading slash.

The behaviour change to watch is `ImportFilePath`. When the base lacks a trailing separator, the import folder moves from "xImport" to "x/Import". Existing installs may have data in the old location, so that needs a look. The same cleanup applies to the exporter's zip/current paths and to the backup listing, which takes a name after the last backslash and should use `Path.GetFileName` instead. A test should pin down that `ImportFilePath` resolves identically with and without a trailing separator. It should also check that `DataImport` returns null when no import file exists, and that after a copy it reads the file from the Import subfolder and then deletes it.